On the work-order closing screen, typing an order number and leaving the field only works if a client was picked earlier through the lookup. Otherwise it says "Código no existe... Verifique!!" even for real open orders. Once an order loads, the search for more orders and the closing step both treat the order's internal code as the client code. So the list can show the wrong orders, and the close can be recorded against the wrong client. Picking an order in the grid also doesn't mark it. Typing a valid order number should load it, and everything after should use that order's real client.

Right now TextBox4_Validated resolves the typed NUMOT to a CODOT through funcion.Validar_Tabla, with the condition "CODCLIENTE = " & codCliente & " AND NUMOT". The result goes into TextBox4.Tag. That filter depends on codCliente already being set. On a fresh screen nothing has set it, so the condition probably reads CODCLIENTE = 0, the lookup returns 0, and the user gets the "no existe" message for an order that exists. The order number is the natural entry point here, so it should not need a client first.

The other two places have a related problem. Buscar builds its filter as "OT.CODCLIENTE = " & Val(TextBox4.Tag), and the Yes branch calls objOrdenTrabajo.Cierre(dtDetalle, CLng(Val(TextBox4.Tag)), UsuCodigo, EmpCodigo). TextBox4.Tag holds the CODOT that the validation just stored, not a client code. So the search lists orders for whichever client happens to share that number, and Cierre gets an order code where it expects a client. The sibling authorization form has the same Val(TextBox4.Tag) pattern in its Buscar and its Autorizacion call. It is getting the same fix, so the two screens stay consistent.

My plan is to make the order number the source of truth. I will look up the CODOT by NUMOT alone within the company. When the result is not 0, I will read CODCLIENTE for that CODOT with funcion.Descripcion_Tabla and store it in codCliente before CargarDetalle runs. Buscar and Cierre will then use codCliente directly. I could keep the client-scoped lookup and just seed codCliente some other way, but there is no client field on this screen to seed it from. The order already carries its client, so asking the order is simpler and cannot drift. I am not keeping Tag as a dual-purpose value. It stays the CODOT, and the client lives only in codCliente.

In Buscar, the loop that marks the chosen order writes CERRADO = 1 and selects rows where CERRADO = 1. The detail table that CargarDetalle builds probably exposes the closing flag as a boolean FINALIZADO column, not CERRADO. I will switch both the assignment and the check to FINALIZADO = True. I still need to confirm in CargarDetalle and in Cierre that this is the column name and type Cierre reads. If they disagree, the close would silently ignore the selection.

Edge cases. Dropping the client from the NUMOT lookup assumes NUMOT is unique within a company. If two clients can share a NUMOT, Validar_Tabla will probably return just one of them, and that needs a look at how numbers are assigned. When the lookup returns 0, codCliente keeps whatever value it had from before. That is harmless as long as the grid is not loaded, but Buscar could still run with a stale client, so it may be worth resetting it. Descripcion_Tabla probably returns a string, so codCliente's declared type decides whether the call to Cierre needs a conversion.

A test should type the NUMOT of an open order on a fresh form, with codCliente never set. It should then assert that the grid loads and that codCliente equals that order's CODCLIENTE, not its CODOT. It should run the search and check that only that client's open orders (FECHACIERRE IS NULL) are offered. It should pick an order and check that its row gets FINALIZADO = True and is selected. Finally it should run the close and check that Cierre receives the client code and that the FECHACIERRE of the chosen orders ends up set.